In SetDefaultColor, the local variable names `hash` and `obj` hide what they hold. `hash` is a dictionary mapping particle-system names to start colours, and `obj` is the loaded prefab asset. Readers have to trace the code to work this out. Rename them so the method reads clearly, with no change to behaviour.

SetDefaultColor loads the prefab through BundleResources.Load when Prefab is non-empty and returns early if nothing loads. Otherwise it instantiates a model and, if a ColorSelector is present, walks the particle systems. It records each one's startColor.colorMax under its name, and a "_MIN" entry when colorMin is not Color.clear. Finally it clears ColorSetName and assigns the dictionary to ColorVariation. The locals are called `hash` and `obj`. `hash` is misleading because it suggests a hash value rather than a name-to-colour map. `obj` is generic and is easy to confuse with the instantiated `model`. I'm renaming them to `colorsByName` and `prefabAsset`, which keeps the asset and the instance clearly separate.

This is a pure rename inside one method. The dictionary semantics stay the same: last name wins, and the _MIN key is conditional. So do the early return and the ColorVariation assignment. Both names are method locals, so nothing outside needs to change. I'll check that neither new name shadows an existing field or property. I'll also check that the `name` variable used inside the loop doesn't conflict. No new test is needed. If there is an existing test for ColorVariation contents, including the "_MIN" entries, it should still pass unchanged.